Two things in the max-size attribute helpers misbehave. Computing the size of a value-type property fails when the property is an enum or a nullable type, where it should give the size of the underlying primitive. Also, setting a new max size on a type does not stick: reading it back returns the originally declared value. Both sizes and overrides need to be reliable.

For value-type properties the size helper currently calls Marshal.SizeOf directly on pi.PropertyType. Marshal.SizeOf rejects enums and generic types such as Nullable<T>, so enum and nullable properties throw instead of returning a size. I will first unwrap with Nullable.GetUnderlyingType, then map an enum to Enum.GetUnderlyingType, and then measure. A nullable enum goes through both steps. The result for a nullable is the size of the wrapped value only, with no extra room for a has-value flag. Plain structs behave as before.

The override problem comes from GetCustomAttributes, which probably builds fresh attribute instances on every call. Setting Value on attributes[0] therefore changes a throwaway object, and the next read sees the declared size again. Rather than trying to mutate metadata, I will keep a static ConcurrentDictionary from Type to int. The setter writes to it only when the attribute exists, so the boolean result stays consistent. The Type-based getter checks the dictionary before falling back to the attributes. A concurrent map fits because these helpers can be called from several threads. Tests should check that setting and then reading returns the new value, and that enum, nullable int and nullable enum properties report their primitive sizes.